The WithEvents-style property setters in the Manager forms keep their event delegate in locals named value1 and value2. Inside a setter, which already has an implicit value parameter, these names read like more setter arguments. They hide what each local actually holds, and when a setter wires two events the two locals are easy to mix up. Give each local a name that says what it is, a handler for a particular event, and apply this the same way across the Manager forms. Behaviour must not change. Detach from the old control, attach to the new one, and synchronization all stay exactly as they are today.

Every one of these setters works the same way. It builds a delegate for the form's handler method, ImpExe_Click, TextUsername_TextChanged, TextPassword_TextChanged or ButtonHelp_Click. If the current backing field is not null, it unsubscribes that delegate from the old control. Then it stores the new control and subscribes the delegate if the new one is not null. The comment on the ImpExe setter gives the reason: replacing the control must not leave a stale or doubled subscription. The logic is fine. The trouble is readability. A local called value2 sits right next to the setter's own value keyword, so the line _ButtonImpExe = value looks as if it might involve the local. The "2" is odd too, since there is no value1 in these single-handler setters.

So I am doing a pure rename. Every local value2 that holds a single EventHandler becomes handler. In the sibling forms, setters that wire two events get names tied to the event, such as itemCheckHandler and mouseUpHandler, or doubleClickHandler and selectedIndexChangedHandler. A bare "handler" would not tell those two apart. I am not switching these setters to the style some sibling files use, with `is not null` checks and no temp local. Doing that would turn a naming cleanup into a structural change across many setters, and it would make the review harder. The local snapshot of the backing field, such as buttonImpExe, textUsername and textPassword, stays as it is. So do the [MethodImpl(MethodImplOptions.Synchronized)] attribute and the explicit casts to Control.

The one thing to watch is a name clash. handler must not already be a field or parameter that the setter refers to. Each setter declares only its own handler, so the local is scoped to that setter. The other forms in this namespace get the same treatment so the convention stays consistent. Any further files using the value1/value2 pattern are probably worth a quick search.

No new test is needed beyond what exists today. If one is written, it should check the behaviour that has to stay the same. Assign a control, then assign a replacement. The handler should fire exactly once when the new control raises its event, and not at all when the old one does.